Today the scene builder only sets up the world and the player controls, so enemies, items, skills, bosses, suits, tasks and scenery never appear in a built scene. Each of these parts should be built as part of the same scene build. It should also stay possible to write each part in its own file, so that the builder does not grow into one very large file.

Right now the build method calls BuildWorld(firstLevel) and BuildPlayerControls(w), and nothing else fills the scene. I want the remaining parts (enemies, items, skills, bosses, suits, tasks, scenery) wired into that same method, each kept in a separate file. The class is in namespace Play and is probably already partial, so static partial void declarations fit well. If a part's file has no body yet, the C# compiler drops the call, so the build stays valid while pieces are filled in one at a time. A plain static method in each file would also split the code, but it would need a body right away or the project would not compile.

The registration code changes in step. It declares the same kind of partial Register hooks for enemies, items, skills, bosses and tasks, and it adds a shared Prefabs/UI/Item prefab tagged "JOJO". Suits and scenery get no register hook, so their build parts probably have to make their objects without a prefab. I call the parts after BuildPlayerControls so that each can assume the world exists. A test should build a scene and check that every part's objects exist, and it should also check that a missing part file still compiles and runs.